The MotionVR state machine reaches its device through a cast repeated in nearly every line, `((DynamicPlatformDevice_MotionVR)MotionVR_Manager.CurrentDynamicPlatformDevice)`, and reaches the manager through the long `PersistentSingleton<MotionVR_Manager>.Instance` form. The same pattern shows up in the MotionSystem states and in the manager itself. This makes the state code hard to read and easy to break when it is edited. I want a short, typed way to get the current MotionVR device, and the shorter manager accessor used everywhere. The states must behave exactly as they do now.

Right now every state in this file (research, initialization, running, closure, emergency stop) gets the hardware by taking `MotionVR_Manager.CurrentDynamicPlatformDevice` and casting it to `DynamicPlatformDevice_MotionVR` right before each call. A single `Process` or `Enter` can do this three or four times. Examples are the closure's `Enter`, which checks `IsSerialPortReady`, then calls `OpenSerialPort(8)`, `SendInitToMotionVR(0.02f)` and `SendRawDataToMotionVR`, and the running state's `GetStateID`. The research state also reads `usage` through `PersistentSingleton<MotionVR_Manager>.Instance`, even though the manager already exposes `Instance` directly.

The problem is not behaviour. It is that the cast hides the intent and is repeated dozens of times. Any change to how the current device is resolved would have to be made at every one of those places.

My plan is a static `Current` on `DynamicPlatformDevice_MotionVR` that returns the manager's current device already typed as this class. I will add a matching one on `DynamicPlatformDevice_MotionSystem` for its state file. The other option is a local variable in each method. That would still leave the cast written in every method and spread across two device types. A typed accessor on the device class puts the cast in one place and reads naturally at the call sites. For the manager, `MotionVR_Manager.Instance` is already what the manager's own properties use after their cleanup, so the states should use it too.

For edge cases, I want the accessor to be a plain cast, with no `as` and no null fallback. That keeps behaviour exactly as it is. `CurrentDynamicPlatformDevice` can return null when there is no instance or when the device setting is NONE, and it falls back to index 0 when `usage` is `Needed`. Calls on a null or wrong device should fail the same way they fail today. This matters most inside the running state's try block. There, an exception from `SendCurrentDataToMotionVR` leads to `CloseSerialPort` and a "Connection lost" log, and that path has to stay unchanged. I also need to confirm that the shorter `Instance` is the same object as the `PersistentSingleton` one. It should be, since the manager's own code treats them as the same. While I am in the emergency-stop state I will write `float?` in place of `System.Nullable<float>`. They are the same type.

The same substitution has to happen in the MotionSystem state file, in the MotionSystem device's thread check and `Close` path, and in the MotionVR device's thread guard. The manager's properties (`FlexibleModeEnabled`, `ManualControlEnabled`, `Verbose`, `CurrentDynamicPlatformDevice`, `GetSentModifiers`, `GetLogicalModifierToSend`) should switch to bare `Instance`. I am also fixing a few small things nearby:
- the misspelled `cylinderLogicialValues` parameter
- the `rr`/`RR` names in `GetCylinderSize`
- the `vec2` local in `GetModifiersFromStaticVR`
- the magic mask `0x02 ^ 0x04`, which becomes the named `FSMI_POS_BIT` flags. I need to check that `STATE | POSITION` gives the same bits.

Tests should pin down the following:
- the research state still returns `Stop(Disconnected)` after the timeout when usage is `Optionnal`
- it still moves to initialization once the serial port is ready
- initialization still sends the 0.02 init, moves to running after its duration, and sends init 1 on exit
- `GetStateID` still reports `ConnectionLost` when the port is not ready
- closure still quits with `Closed`
- the emergency state still switches to slow mode only once